Enemies and bosses are built smaller than the crew, so the lead's sword often can't reach one standing right against it. As things are, the tests hand the flintlock over before the oyster takes any damage. The sword should hit an enemy or boss pressed up against the lead, and the job tests should show that melee works against both.

At the moment the level-one fight test just waits 60 frames and then swings until the enemy is gone. It never checks that the enemy actually reaches the lead. The oyster test gives the lead the flintlock right away and expects the first shot to bring the boss to 69. So the sword never has to hit a boss, and the small enemy and boss scale goes unnoticed. The fix belongs in the scene builder. Enemies and bosses get the crew's 3×3 scale, so the capsule trigger grows along with the sprite, and the sword's arc reaches a foe that is touching the lead. Stretching the sword's arc would be the other option, but it would let the lead hit things that aren't touching it.

The tests need to cover the case the bug is about. In level one the lead walks left so the enemy comes up from behind. After a wait, health should read 97, which shows contact happened. Then the lead turns right and swings. For the oyster, the lead walks to it and one swing should leave it at 70, with the health bar shorter than 8.4. Only after that does the lead get the flintlock, back off, face it and finish it. The Host dump should also print localScale whenever it isn't (1.00, 1.00). That way the bar height and the new enemy scale show up when a run is inspected.